If the Hook component wakes up before the pick flow exists, it never recovers. Listen keeps throwing, and the retry calls itself straight away with no limit, so it can stall or overflow the stack. The hook should wait and start listening once the flow appears, so that Pick One labels still show ratings.

Today TryStateListening catches any exception from Listen and at once calls itself again in the same call stack. When the hook is created before the flow object exists, Listen probably throws on every try within that one frame, because nothing else in the game gets a chance to run. So the recursion either grows until the stack overflows or freezes the frame, and the flow never gets a chance to be created. Moving the retry onto the next frame with Invoke(nameof(TryStateListening), 0) keeps the unlimited retry but yields between attempts. That is simpler than adding a retry cap or a coroutine, and it keeps the method's shape. The doc comment needs to say that the retry now happens on the next frame.

The test should pin down the order. It adds a Hook to a bare GameObject, runs a frame with no Game yet, then creates the Game and pumps Engine.Frame while Engine.Waiting. On entering Pick One, the first label should read "OWNED 1 / <color=green>80</color>", using the weight served through KEG_PICKER_WEIGHTS_URL.